The diesel stimulus calculation drops invoices stamped during the last day of a quota period. Any CFDI whose FechaTimbradoSAT carries a time later than midnight on the period's end date gets no quota, so its Cuota and Estimulo come back empty. Invoices stamped at any time on the end date should get that period's quota.

The query joins each invoice header to the quota table by checking that h.[FechaTimbradoSAT] falls BETWEEN the period's start and end columns (placeholders {6} and {7}). The stamp is a date with time, but the period end is probably stored as a bare date, which reads as midnight. So a stamp of, say, mid-afternoon on the end date is greater than the end value, the LEFT JOIN finds no row, and Cuota and the computed Estimulo (Cantidad times Cuota) come out NULL for that invoice. I'll keep the start bound inclusive with >= and make the end half-open: the stamp must be less than DATEADD(DAY, 1, end). This covers the whole end date at any time precision. Casting the stamp to date would also work, but it wraps the column in a function, which can stop an index on it from being used. Raising the end to 23:59:59.997 is fragile and depends on the type.

One edge case is a quota row whose end already carries a time. With this change it would be extended by a day, so I need to look at how those columns are filled. Where two periods touch, a stamp on the shared day could match both and duplicate rows. That already happens with BETWEEN on exact midnights, so I'll check the data for overlaps. A test should have a stamp late on the end date that gets that period's quota, a stamp exactly at midnight of the next day that belongs only to the next period, and a stamp at the start instant that is still included.